For Option1 and Option2 the bonus factor is scaled down by dividing it by a whole number (20 or 10). I want the same scaling done by multiplying with the exact fraction, so the result is the one intended and consistent with how the rest of the Scalar math is written. The explanatory comment should match.

Right now the Option1 branch divides bonusFactor by Scalar.FromInt(20), and the Option2 branch divides it by Scalar.FromInt(10). The comment above also says these kinds "divide" bonusFactor. If Scalar is a fixed-point or rational type, division can round or lose precision differently from multiplying by an exact ratio. So I'd rather state the intent directly: multiply by Scalar.Ratio(1, 20) and Scalar.Ratio(1, 10). Mathematically that's the same scaling. It also keeps these branches in the multiplicative form, which probably matches how bonusFactor is handled elsewhere. I'll change the comment to say "multiply".

The other setup calls stay the same in both branches: SetAttackSpeed(2), the secondary element and SetStrength. The replay comment that follows is untouched too. I'm assuming Scalar.Ratio exists and builds an exact fraction, which I need to confirm. A test should check that bonusFactor for Option1 ends up as exactly 1/20 of its starting value, and for Option2 as exactly 1/10, including for inputs that aren't multiples of the divisor.